The front-end UI code no longer builds against the current lobby, matchmaking, game-state and Steam APIs. It still refers to group-state, matchmaking-state, persona-change and error values that do not exist under those names. It also calls the lobby shutdown method in a form the lobby classes no longer accept. Bring this file in line with the current APIs so it compiles again. The group start, online/offline status, matchmaking cancel and disconnect-error handling must keep their existing behaviour, because those are what players go through when they enter or leave groups and games.

Right now this UI class decides whether to start a group by comparing FrontendLobby.GroupState against Player.FrontendLobbyGroup.EGroupState.Idle. It reacts to Steam persona changes using Steam.Persona_Steam.EChangeFlags.ComeOnline and GoneOffline. It checks matchmaking against UiMatchmaking.EMatchmakingState.Idle. It shuts lobbies down with a parameterless ShutdownLobby() in the group-setup states, the quit paths and the teardown branch. The group state is now a Multiplayer.GroupState and the matchmaking enum is UiMatchmaking.EMatchmakingStates, so none of these references resolve. The neighbouring UI files that read the same properties are being moved to the new names too, which shows what the lobby and matchmaking code expects.

The mapping is mostly mechanical. "Idle" for a frontend group means the player is not in a group, so the comparison becomes Multiplayer.GroupState.NotInGroup. The matchmaking checks become EMatchmakingStates.eIdle. For persona changes, Steamworks already defines k_EPersonaChangeComeOnline and k_EPersonaChangeGoneOffline, and the handler already casts them to int and masks the flags argument. Using the library enum directly is cleaner than keeping a local wrapper enum. The local-user test against SteamUser.GetSteamID stays as it is.

ShutdownLobby now takes an argument. It is probably a completion callback, and I still need to check its signature to be sure. None of the current call sites wait for shutdown to finish before acting. Create calls ActivateLobby straight after shutting down, and the quit paths set FlowId or trigger the group start immediately. So passing null keeps the current fire-and-forget behaviour. Rewiring these paths to continue from a callback might be more correct, but it would change the ordering. That belongs in a separate piece of work, not a build fix. I do need to confirm that the lobby code accepts null there and does not dereference it.

The subtle part is the disconnect handling in loading or in game. It only acts when gameStateManager.ErrorId is below a threshold, and that threshold used to be Error.Invalid, which is gone. The intent is that host and leader quits recorded as errors are not overwritten. The nearest current value is Error.ForcedQuitFollowingHost, and the comment needs to say "no forced quit or later error is already recorded". This is a strict less-than on an enum, so it depends entirely on the enum order. I still need to look at Engine.GameStateManager.Error to check that ForcedQuitFollowingHost comes after None and before the errors that should block this path. If some error sits below it, that error would now be overwritten. If one sits above it unexpectedly, it would now be protected.

Other files need the same treatment, and they are already getting it. The matchmaking flow uses NotInGroup instead of GroupState.Invalid. The status display uses eIdle and NotInGroup. Elsewhere there are namespace qualifications for GameLobbyGroup and PersonaManager. I should search the rest of the project for leftover EGroupState, EMatchmakingState, parameterless ShutdownLobby and Error.Invalid references so the build is clean everywhere, not just here.

The first check is simply that the project compiles. Beyond that, a test should pin down a few behaviours. A player who is not in a group triggers the group start, and one in a group does not. Persona-change flags with the come-online bit call SetOnlineStatus(true), and the gone-offline bit calls SetOnlineStatus(false), for the local Steam ID only. Leaving the customise page cancels matchmaking only when the state is not eIdle. In loading or in game, a disconnect with ErrorId at None records an error, while one with ForcedQuitFollowingHost or a later error already recorded leaves it untouched.